The bracket helpers are being renamed so each one says plainly what it returns. The collection-initializer conversion (List/Set factory calls and Map.of) still uses the old name for "text inside a bracket pair", so it must follow the new naming while converting exactly as before.

Today the collection-initializer code finds the opening bracket of a factory call, checks for its match with Brackets.FindClosing, and reads the text between them with Brackets.GetArguments(text, open). The Map.of path goes further: it requires the closing bracket to be the last character, splits the inner text on top-level commas, and rejects an odd item count. That name wrongly implies the helper knows about call arguments, when it only returns the text inside a bracket pair. Other files in the same rename move to names like TextBetween and NextNonSpaceChar.

I'm only switching both call sites to Brackets.InnerText with the same two arguments. I won't restructure the logic or fold the FindClosing check into the helper, because the close < 0 guard and the last-character check on Map.of must still apply first. Behaviour should stay the same, though I still need to confirm InnerText extracts exactly what GetArguments did, including nested brackets. I also need to check that no other callers of the old name remain. Tests should cover List.of and new ArrayList<>(List.of(...)) wrapping, Map.of with even and odd item counts, and nested commas inside arguments.